The sales-order data layer can update an order's audit status, but it has no general way to list orders. A caller that wants, for example, a customer's last few orders, newest first, has to build its own SQL. Provide a plain, filterable, optionally limited order listing sorted by most recent.

Today the sales-order DAL has operations like setting SO_AUDIT_STATUS by SO_ORDER_NO, but nothing that returns a set of orders. The companion work (customer export, a BLL pass-through in the sales-behavior layer) probably wants something like "recent orders for this customer". I'll follow the convention this codebase already uses elsewhere, for instance the customer export: the caller passes a pre-built strWhere fragment starting with " AND", appended after "WHERE 1 = 1", plus a strTop such as "TOP 3". The result is loaded into a DataTable with database.LoadData. I'll return only SO_ORDER_NO, SO_ORDER_DT, SO_CUST_KEY and SO_ORDER_STATUS, not every column.

Ordering is by SO_ORDER_DT DESC, then SO_ORDER_NO DESC. Orders on the same date then get a stable order, which matters when TOP cuts the list. An empty strTop and strWhere yields all orders. The fragments are concatenated, so callers must escape their own values. A test should pin the newest-first order, the tie-break on SO_ORDER_NO, and that TOP limits the rows. The BLL wrapper simply forwards both arguments.